When the family conclude popup is shown a second time, the user photos come from the first time it was shown. They are never fetched again, so a new conclusion with different users can show the previous users' faces. Each showing should load the photos for the current conclude data.

Right now the per-frame update retries `CMiscHelp.GetCustomUserPhoto` for the left and right heads until each call reports ready. Once `m_leftPhoteReady` and `m_rightPhoteReady` turn true, nothing sets them back. `OnPageShow` only registers the frame callback through `CMonoManager.AddFrame` and plays the fade-in, so a reopened popup skips the photo request. The name fields, by contrast, are read from `m_ConcludeData` each time.

The fix is to clear both ready flags in `OnPageShow`, before the frame callback is registered, and to update the comment to say the request is skipped only until the popup is shown again. I'm choosing to reset on show rather than on hide. I haven't confirmed that a hide path always runs, and the first frame of each showing must start unready whatever happened before. I should check whether `GetCustomUserPhoto` returns true immediately when the image is cached, since that keeps the repeated request cheap. A test should show the popup with one set of conclude data, close it, change the user IDs and photo IDs, and show it again. Both heads should then request and display the new photos.